The reply-parsing code for the child list and the user map uses a local called `definition` for the leading field of each record. That field is really an id or lookup key, so the name misleads anyone reading or changing the parser. Rename it so the code says what the value is. Parsing behaviour must not change at all.

The method takes the "ChildList" reply and splits it into records ending in ";". For each record the first field goes into `definition`. In the child loop the middle field is skipped and the rest becomes `data`, so "3,a,Sam;" adds 3 -> "Sam". In the user-map loop the part after the first comma is turned into an int. In both loops `definition` is the dictionary key: it is passed through Convert.ToInt32 for `childList`, and used as the string key for `userMap`. Calling it `definition` hides that. I'll rename it to `key` in the shared declaration and at each use, and leave `arg` and `data` alone.

This is a pure rename, so nothing else moves. Records with an empty name are still skipped, "EMPTY" or "" still adds nothing, and a repeated id still makes Add throw. Since I'm not fixing that, I'll leave the comments about it as they are. Before I finish, I'll check whether any later code in the method still refers to the old name. A test only needs to confirm that the existing parsing results are the same as before.